The WooCommerce sync service is hard to read because several local variables have names that say nothing or the wrong thing. In the order sync, the customer record taken from the local registry is called `jsoncliente`, though it holds no JSON. In the stock routines, the list of products read from the shop is called `json`. Some comments point to section numbers ("9.2", "9.6") that the docs links beside them already cover. I want these names to say what they hold and the stale references gone, with no change in behaviour, so the sync code is easier to maintain.

In `SyncOrdini`, when an incoming order has no existing match, the code calls `AnagraficaService.GetAnagrafica(SoluzioniUtil.ToId(e.customer_id))`. It keeps the result in `jsoncliente` and checks it for null. If it is null, it logs that the customer was not found and calls `AddAnagrafica`. Later, when it builds the new document, it reads `IDANAGRAFICA`, `IDPAGAMENTO`, `IDLISTINO`, `IDTRASPORTO`, `IDAGENTE`, `IDPORTO`, `SCONTO1` and `SCONTO2` from that same variable. The value is a registry record with uppercase database-style fields, not JSON, so the name misleads anyone reading the order mapping. The plain name `cliente` fits better.

The two stock routines have the same problem. The loading routine that creates the stock movement and the export routine that compares web stock against OC quantities both hold the result of `ReadAllProducts()` in `json`. That method returns a `List<ReadProdottoEsistenza>`, already typed. I'll call it `prodottiWeb`, because these are the products as they exist on the shop side. That helps in the export loop, where they sit next to `esistenzeOc` from `DocumentoService.ReadEsistenzaOc()`.

The "//9.2 Products" and "//9.6 Orders" comments above `SyncProdotti`, `SyncOrdini` and `ReadAllProducts` refer to a numbering I can't tie to anything reliable. The WooCommerce REST docs URL directly under each one already says which endpoint is meant. I'll drop the numbered lines and keep the links. I considered renumbering them instead, but that would be guessing, and a link that names the endpoint won't drift.

The same kind of cleanup is worth doing in the sibling services at the same time, so the naming stays consistent across the layer. In the anagrafica service, the anonymous parameter object passed to `DapperHelper.Query` is called `sql`, though it is the parameter set; `param` is right. `AddAnagrafica` takes its billing argument as `cat` and calls the new record `ordine`; those become `billing` and `nuovaAnagrafica`. The generic paging helper `ReadAllData<T>` still uses order-specific names such as `listaTutteOrdini` and `listaOrdini` even though it pages any entity, so `listaCompleta` and `listaPagina` fit. All of these are local names or parameter names, and callers pass positionally (for example `AddAnagrafica(e.customer_id ?? 0, e.billing, e.meta_data)`), so no call site breaks. A quick search for named-argument uses of `cat:` is still worth doing before I rename it.

Behaviour should stay exactly the same. A possible null reference remains: `cliente` is null-checked, `AddAnagrafica` is called, and then the code goes on to dereference `cliente` when it builds the document. That needs a separate look, and I'm not touching it here, so this change stays a pure rename. The same goes for the `listaCompleta == null` branch in the pager: it can't be true, since the list is initialised, but removing it is out of scope.

For verification, the project must compile with no leftover references to the old names. Existing runs of order sync and stock export should produce the same documents and movements. If there are tests around `SyncOrdini`, they should still confirm that the document's anagrafica, payment, price list, transport, agent and port ids and both discounts come from the looked-up customer. A test on the stock export should confirm that only products with `Esistenza > 0` feed the loading movement, and that the export still compares every product read from the web.